In Cancel Orders, an order ticked straight in its Select cell is not reliably cancelled. The tick on the grid's current row stays in an open edit, so pressing Cancel Orders right after ticking can find no selected order. Ticking a single order and pressing the button should cancel that order with its fulfilment supplier and on the server, just as Select All does.

The Cancel Orders handler in frmCancelOrders leaves early if dgvResults has no rows. Next it asks "Do you want to cancel this order(s)". Then it checks tblOrders in mds for rows where SelectOrder = 1. If the user ticked the Select cell of the current row, that value is probably still sitting in a pending edit on the bound view. The Select query then misses it and the user gets "Please select Orders". Select All writes the values directly, so it never hit this. My fix is to end the current edit on the binding for dvSearchData before the confirmation, so the tick reaches the table first. I put it after the zero-row check, because with no rows the binding may have nothing behind it.

The existing test goes through Select All, which hides the bug, so I am changing it to tick the cell. It makes row 0's first cell current, sets its value to True, calls the grid's EndEdit, and then clicks btnCancelOrders. It still expects the two messages, the confirmation and "Successfully Cancelled", and the cancellation with setting 31's supplier. The test is renamed and its summary rewritten to describe a ticked order instead of Select All.